ScanFolderSync hangs forever when the licence is not valid. The scan refuses and throws, but nothing releases the wait, so the synchronous caller blocks indefinitely. The licence refusal should release the caller so the synchronous scan returns instead of hanging.

ScanFolderSync starts ScanFolderAsync and then calls WaitOne on the wait handle it keeps in Vd3ueipVpR under the operation id, with no timeout. ScanFolderAsync registers that handle as config.ScanCompleted, and the scan sets it on every path that returns normally, including the aborted and unknown-id paths. The licence check is different. When IsLicenseOk is false it throws a UserException with the LicenseProblem resource before anything sets the event, so the synchronous caller waits forever. This check probably runs before any real work starts, so refusing is an expected outcome, not a crash.

I want the smallest fix, which is to set config.ScanCompleted right before the throw, guarded by a null check for async callers that register no event. A timeout on WaitOne is the other obvious option, but it would make every long scan risky. A test should run ScanFolderSync with no valid licence and check that it returns within a short bound. The comment at the wait needs updating to say the licence refusal also releases it. Whether the exception reaches the sync caller still needs a look.